The date properties on the feature classes that back the property grids (drawing revision, construction date, engineer approval, surveyor final survey and surveyor approval) all handle an unset stored date the same way: when the stored Year is 0, they show today's date with the time dropped. Each of these branches builds a throwaway DateTime, overwrites it straight away, and then returns it. This is noise and it hides the rule. I want each branch to say plainly that it returns today's date, with no change in what the grid shows or stores, so the rule reads the same in every feature class.

In this file, the getters for the tree feature and the waste collection point feature each have a fallback branch. It runs when the stored date reports Year == 0: DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. In that branch the getter declares a local `returnValue` initialised to `default(System.DateTime)`. It then assigns `System.DateTime.Now.Date` to that local and returns it. The default value is never read. One of the comments even admits that "the default assignment is overwritten at once." The other branch returns the stored value through `AsDateTime.Date`, and I am leaving that alone.

There is no bug here, only clutter. The same three-line pattern repeats ten times in this file. Other feature classes repeat it too, under their own local names: `Dat`, `dt` and `lvResult`, built with `new DateTime()` instead of `default`. Someone reading the code has to confirm every time that the first value really is discarded. The variety of names makes the branches look as if they might differ when they don't. Returning `System.DateTime.Now.Date` directly states the rule in one line.

I could have pulled the fallback into a shared helper that takes the stored date and returns either today or the stored value. That would cut more repetition. But each getter reaches into a different `ComponentInfo` path, and the else branches are not visible everywhere. A helper would also add a new name across many files for a two-line rule. Keeping the existing if/else and only collapsing the local keeps the change mechanical and easy to check across all the files. I'm also not tempted to change the `.Year == 0` test or to cache today's date, because either would change behaviour.

On edge cases, `default(System.DateTime)` and `new System.DateTime()` both produce DateTime.MinValue, and the assignment overwrites it before any read. So the returned value is the same as before: `DateTime.Now.Date`, local time with the time of day zeroed. The fallback is still evaluated on every get, so a grid left open past midnight still shows the new day, just as it does now. Nothing is written back in the fallback branch, and the comments around these getters say the record stays unset until the user edits it. I'm not touching that.

The comment on the first getter has to change, since it explains the discarded default. I'll reduce it to the part that still matters, that only today's date with the time cut off is returned. The other comments describe the unset-date rule rather than the local, so they stay. The same tidy-up goes into the electrical fitting, electrical conduit, supplementary polygon and road/pathway classes, and probably a few more feature classes. I'll grep for the `Now.Date` assignment pattern so none are missed.

A test should pin the behaviour rather than the shape. For each affected property, with an unset stored date whose Year is 0, the getter should return a value equal to `DateTime.Today`, with a zero time component. The underlying stored date should stay unset after the read. With a set date, the getter should still return the stored value's date part. A check that allows for a midnight rollover between the call and the assertion keeps the test stable.